The bitmap resize helper in the meme maker activity stores the source width and height in local variables that are each read only once, right before the bitmap is rebuilt. That adds clutter. The method should read as a plain scale-and-recreate step, with no change to what it returns.

GetResizedBitmap works out a single scale factor. It takes the smaller of maxWidth over the bitmap width and maxHeight over the bitmap height, both from GlobalValues. It applies that factor uniformly to a Matrix and calls Bitmap.CreateBitmap over the full source rectangle with filtering off. After that it recycles the source and returns the new bitmap. The imageWidth and imageHeight locals copy bm.Width and bm.Height, and each is read once, in the CreateBitmap call. The scale line already reads bm.Width and bm.Height directly, so the locals only make the method longer.

I'll pass bm.Width and bm.Height straight into CreateBitmap. Ordering is the one thing to check. The dimensions are still read before bm.Recycle(), so using them inline is equivalent. The scale math, the filter flag and the recycle stay exactly as they are. No test should see any difference. A check might confirm that the output dimensions still equal the source dimensions times the computed scale.